The grid tests fake clicks by invoking the form's dataGridView_CellClick handler directly. That skips the grid's own mouse handling, so the tests cannot catch places where Mono behaves differently, such as column-header clicks that raise no CellClick. Clicks in tests should travel the real mouse path.

The header-sort test in this file opens a file with memories 5 and 2 and calls Invoke(form, "dataGridView_CellClick", ...) with the gridColumnDisplayID column and row -1. It then checks that row 0 holds ID 0 and row 5 displays "05". Calling the handler directly proves the handler works, but it does not prove the grid ever raises CellClick for a header click. On Mono the grid probably does not, and that is the gap the grid subclass is now meant to close.

I replace the call with the shared ClickGrid helper from the test base. The helper finds the cell's display rectangle and pushes a left-button down, up and click through the grid's own handlers. With rowIndex -1 it clicks the column header, so the header path, and the Mono workaround in OnColumnHeaderMouseClick, get exercised. The assertions stay the same. Another test file makes the same swap for the Qsy cell click.